The table dialogs (quote, history, forward curve, chart) have no tests that drive them the way a user would, because the only way to bring up a symbol search service on a local port and point the symbol panel at it lives inside the symbol search tests. Dialog tests need that same running service, so starting it should be a shared test facility and not copied per test class.

Today the `Open` helper in `SymbolSearchTests` does everything inline. It connects the data server and grabs a free loopback port by starting and stopping a `TcpListener`. It constructs `Stubs.SymbolSearch` with "demo" and the given password, then writes its Url into the `SymbolSearchWS` value under the user's VelneDex registry key. The new dialog tests need exactly this, since each dialog embeds the drilldown panel. So I'm moving it onto `Host` as `StartSymbolSearch(password)`, which returns the server, and this class becomes a caller. That lets me drop the Net, Sockets and Win32 usings here.

The registry write should be its own step. The dialog helper keeps a single shared server, and it has to re-point the registry at that server every time, because a symbol search test may have pointed it at its own server in between. While I'm here, I'm also making this class's `IParForm` members explicit implementations, so they're reached only through the interface, as the panel calls them. The port probe still has a small gap between stopping the listener and the stub binding the port, same as before. Existing symbol search tests should pass unchanged. The dialog tests should show that OK builds the table, Delete (`No`) removes it, and OK with no symbols leaves the sheet alone.